The structure-diagram report rpt02N cannot be built or run by the plug-in. The plug-in's entry point creates it with the group number, but the report has no way to take that number, and it has no state or query to read its display data from the host's database.

Today rpt02N only carries its event handlers, starting with rpt02N_ReportStart. The plug-in entry creates it as new rpt02N(団体番号) and calls Run, so the class needs a constructor that takes the group ID, keeps it in a field and then calls InitializeComponent. The handlers also need state to work on: a SqlDataReader for the rows, a Hashtable and an ArrayList for the display data, the sex and standard-weight strings, the SQL view text, and the list-settings object cls一覧設定HDR. I am declaring these as private fields so that ReportStart, the fetch handlers and the formatting handlers all share them.

For the query I am adding a small get_Sql that selects everything from the view named by cls常数設定.WG_帳票処理用ビュー. I do not want to build an ad-hoc string in each handler. The reader should come from SqlHelper.ExecuteReader, which closes its connection together with the reader. So it still needs a check that ReportEnd, or an error path, closes ds.

A test should pin down two things: that constructing and running the report with a group ID reaches the view query, and that the helper conversions, which are already covered in clsFuncTests, still behave the same.